The host's "click NAME" command only sends OnClick to the named object. Many NGUI widgets act on OnPress instead, such as the stage info button and the quit button, so tests have to bypass the command and call SendMessage themselves. A bare "click" should behave like a real tap on that object. Naming a method explicitly should still send just that one message.

Today the "click" command defaults the method to "OnClick", and Click simply calls go.SendMessage(method) on the object that FindNth returns. That works for components that listen for OnClick. It does nothing for widgets that react to OnPress, which is why tests reach for GameObject.Find("LvObject").SendMessage("OnPress", true). A real tap through NGUI's camera delivers a press, a release and then a click, and handlers may read UICamera.current while they run. I want the default to reproduce that sequence rather than guess one message. So when no method is given, the command line passes null, and Click sets UICamera.current from UICamera.FindCameraForLayer(go.layer). It then sends OnPress true, OnPress false and OnClick, all with DontRequireReceiver, so objects that handle only some of these messages still work. The fallback to a GUI button label when no object has the name stays as it is.

An explicit method, as in "click WarningUI OnQuit", still sends only that message and returns. I also update the doc comment so it describes the new default. The tests that sent OnPress directly switch to game.Do("click …"). They should still see the message box text and the warning UI appear, which shows that press-driven widgets now respond to the plain command.